Installing the catering upgrade service from the transfer tool runs a batch routine whose name does not match that service, so the upgrade service may not install correctly. The batch and IIS helpers should also treat their message parameters as output only, so callers can rely on them being set.

Today the install handlers call the TransCommon batch helpers with a ref string. A non-empty strlog means failure, and the handler returns early, skipping the status refresh. The catering service install calls CallBATPOS. The upgrade service install calls CallBATJalveRel, a name that is unclear and does not match the upgrade service. It probably runs the wrong script, so I am pointing it at the routine for the upgrade service.

The message parameters are never read by the helpers, only filled. Declaring them out makes that explicit, removes the need to pre-initialize, and makes the compiler require an assignment on every path. Each helper must then set the message to empty on success, or the non-empty check would report a false failure. The TransCommon signatures (CallBAT, CallBATPOS, the upgrade routine) and IISAdminLib.IISwebSite change too, along with their other call sites. Tests should pin down three things: a successful install leaves strlog empty and the refresh runs, a failure returns early, and the upgrade button invokes the upgrade batch.